When a panel's filter joins several conditions with OR, the panels after it on the sheet receive each of those conditions separately. That makes them far too narrow, or even empty. The downstream panels should be narrowed by the filter as a whole, the same way the panel itself applies it.

PredicatesThatAffects loops over Consulta.Predicates.EnabledPredicates and yields each one that panel.IsAffectedByPanelPredicate accepts. Those yielded predicates are then probably combined as separate conditions on the other panel. That is fine when the union type is AND. With TiposUnionFiltros.Or, though, "Cliente LIKE 'A%' OR Cliente = 'Eva'" turns into two independent restrictions downstream, and their intersection is wrong. The fix is to treat the whole predicate group, Consulta.Predicates, as a single predicate when the union is OR and there is more than one enabled predicate. It then goes through the same affect check.

With a single enabled predicate, OR and AND mean the same thing, so the existing per-predicate path stays. I could rewrite the downstream filter combination logic instead, but swapping in the group reuses the machinery the owning panel already uses. I still need to check that IsAffectedByPanelPredicate handles a group predicate correctly. A test should pin down that a city panel placed after an OR-filtered client panel returns exactly the cities of the OR'd clients.